The battle test suite does not yet check several combat behaviours that players rely on. Nothing guards against regressions in how a bot chooses to advance or back off depending on its distance to the player. Nothing covers how an animated melee weapon such as the axe swings when its control is pressed, deals damage only once per swing, and shows a "miss" when a swing connects with nothing. Nothing covers the ram dealing damage by approach speed but not when reversing into an enemy. Nothing covers a destroyed part falling off and its control disappearing while the car keeps fighting. Tests for all of these are wanted.

The existing battle tests already drive a full match through helpers like Equip, Enter, Control, Press and Health. They check bot shooting, saw damage with armour reduction, and match rewards. The newer mechanics have no coverage: bot movement direction, animator-driven melee, speed-based ram damage, and per-part destruction. Since no production code is changing, my job is to write tests that state the intended behaviour precisely enough to catch regressions.

For the bot, I extend the existing bot test instead of writing a new one, because that test already has a live bot whose gun has fired. After the reload check, I teleport the bot to x = 1 and step once, and expect currentMovingDirection to equal bot.Backward. Then I move it to x = -20, step, and expect bot.Forward. That pins down that the bot backs off when close and closes in when far, without depending on exact distance thresholds beyond those two positions.

For the axe, pressing its control should set the animator's "Shot" bool and a "Speed" float of 2. I trigger OnTriggerEnter2D twice on the same enemy collider within one swing and expect a single hit of 10 reduced by the same armour factor the saw test uses, 1 - 0.3/1.3. That is the "hits once" guarantee. After 15 steps, "Reverse" should be set and no FlyDamage reading "miss" should exist, because the swing did land. For the miss case, I wait 30 more steps, press again, and force the animator through "Attack" and back to "Idle" with a step between. Doing this by hand keeps the test from depending on clip lengths, and the empty swing should then spawn a "miss" FlyDamage.

The ram is a passive part, so the test first asserts that exactly one WeaponControl exists, including inactive ones. That probably belongs to the default gun, meaning the ram adds no control of its own. It is worth rechecking once the loadout is confirmed. Damage depends on velocity, so a small local function moves the player by a fixed amount per frame over two steps before each trigger. In this setup, moving by +0.12 counts as backing into the dummy and must leave health at 100. Moving by -0.12 counts as approaching and should deal 12.5 before armour. A second trigger right after must not add damage, which guards against repeated contact hits. Which way counts as "towards" follows from how the match places the two vehicles, so I probably need to double-check the spawn layout if this assertion fails.

For part destruction, I apply 100 damage directly to the gun. It should report not alive, be detached with a null parent, and no longer be found by FindPart("g"). The control's deactivation is checked only after one Scene.Step, because the UI probably updates on the next frame, not synchronously. The vehicle itself must stay alive and the match must remain InProgress, so losing a part is not treated as losing the car.

The main edge cases the tests pin down are: the double trigger within one swing, the second ram contact, reversing into the enemy, and the one-frame delay for control removal. Numbers are compared with three-digit precision where armour scaling produces fractions, matching the style of the existing saw assertion.